The test suite has three separate ways of reading the SMTP server's log and two of signing in as another user. The appointment, accounts and payment/message tests each carry their own copies. They behave slightly differently: one reads the log without allowing shared access and without creating the file, one sleeps on every read, and only one splits the log into whole messages. I want one shared way to sign in as a given user and one shared way to collect the mails sent since a point in a test. Every test class should use them, so mail and sign-in checks behave the same everywhere.

Today the appointment tests keep a lazily cached khalti token and a KhaltiGet helper that sends a bearer GET with it. The payment tests do the same thing through P8.GetAs with a user and password passed in. For mail, the appointment tests read the whole SMTP log with File.ReadAllText, remember its length, and take the substring after that point. The accounts tests do the same but open the file with FileShare.ReadWrite and OpenOrCreate, and sleep 300 ms inside every read. P8Mails in the payment helpers is the most careful version. It records the starting length, opens the log with shared access, creates it if missing, and on Mails() waits briefly. It then splits the new text on the "MESSAGE FOLLOWS" separator and keeps only pieces that contain "END MESSAGE", so a half-written mail is not counted.

The problem is the drift, not one broken test. File.ReadAllText does not create the log and does not open it for shared read/write access. The appointment tests therefore probably fail differently from the others when the log is missing or still open for writing by the server. The raw substring approach also cannot tell one mail from two.

I'll promote the existing P8 helpers instead of writing something new. P8.GetAs moves into the shared Api class as Api.GetAs. P8Mails moves next to SqlLog under a neutral name, MailLog, because it is no longer payment-specific. Then the local copies in P4 and P1 go away. I could keep the cached Lazy token for khalti, but GetAs fetches a fresh token on each call. That costs one extra token request per call, which is cheap, and one path for every user is simpler than a per-user cache.

Some call sites need care. The online appointment request is expected to reach both the doctor and the office address, so I won't assert a single mail there. I'll concatenate all complete mails and keep the existing Contains checks on the combined text. That test already sleeps 300 ms before reading, and Mails() adds its own short wait. Even so, a mail still being written is dropped by the "END MESSAGE" filter rather than half-matched. The start offset is a character length of the same file read the same way, so slicing from it stays consistent. The accounts reset test expects exactly one mail, so it can use Assert.Single, which makes it stricter. The P8 message and payment tests only switch to the shared names.

The tests should go on pinning the same behaviour: the calendar and department routes answer the khalti user, the department route rejects the ordinary signed-in user, the appointment mail names the doctor's and the office's address with the expected subject, and the reset flow sends one mail with the link. Once P4, P1 and the P8 classes compile against the shared helpers, no local mail-log or token helper should be left.